For the sloped facade and veranda shapes, the framework merges a side member with the roof member it meets at a corner. The result is one straight beam from far end to far end, and a node that should end one of its edges ends up lying in the middle of that beam. Beams that meet at an angle at a shared node should stay separate, so every member runs node to node and the static model stays correct.

MergeBeamsMullion looks at a node with three or more edges. It pairs up distinct beams that share an end node and both have CanBeDivided set, then fuses the first pair it finds in edge order. It never checks direction. The fused beam is drawn straight from one far end to the other, so two beams meeting at an angle turn into a chord that cuts the corner. The shared node is no longer an endpoint, and it can sit off the beam or land partway along an edge. That is what breaks the sloped facade's and veranda's sides under their roof.

My fix adds a collinearity guard before the existing begin/end ID matching. I don't know which end of each candidate is the shared one, so I call ArePointsInLine with all four begin/end orderings of the two beams' positions and skip the pair unless at least one ordering is in line. I still need to check ArePointsInLine's tolerance and argument semantics, so that nearly straight mullions still fuse while real corners don't. I also update the doc comment. Straight mullions keep their current behavior, and the first-found rule stays as it is. The wizard test should step through TwoPanes, Facade, SloppedFacade, Veranda, Beam and OnePane. For each shape it should assert that no beam edge has a foreign node on or near its segment, using a small distance-sum tolerance.